Reading from the registry through this helper fails for users who lack write permission on the key. Listing subkeys and values and reading a value's kind should work with read access alone. A missing key should give the usual "Registry Key Path Invalid" error rather than a NullReferenceException.

In three read paths of the registry helper, the code opens the target with root.OpenSubKey(regLoc.Key, true). One lists subkeys, one is the next similar read, and one returns GetValueKind. Passing true asks for a writable handle, so a caller with only read rights probably gets a security exception before any data is read. The existing comment even admits that read-only callers need write access to list subkeys. None of these paths writes anything, so I'll pass false in all three. That is the smallest fix. Dropping to a different OpenSubKey overload with explicit rights would add nothing here.

The GetValueKind path also lacks the null check the other two have. When the key is missing, key is null and key.GetValueKind throws a NullReferenceException. I'll add the same check and throw SystemException("Registry Key Path Invalid"), and update both comments to match. Tests should cover three things. Each of the three reads should succeed against a key the test user can only read. A nonexistent path should give that SystemException message in all three. Write paths elsewhere still need a look to make sure they keep opening writable.